Each test class keeps its own copies of the same helpers: a class that saves and restores settings (one per file, each restoring a different set of files), a temp folder, a cell reader and shape finders. They drift apart. The template tests, for example, back up only the template properties file. I want one shared set of helpers that every class uses, so cleanup is the same everywhere. The template and export tests should also cover two things: the three header fields of a 31-column page split 10/11/10, with the middle field taking the remainder, and web-page export with a thumbnail.

Today this test class defines a private Scratch class. It creates a GUID-named folder under the temp path and reads the template properties file into memory if the file exists. It then loads the template properties, points TemplateFolder at the new folder and saves them, so the add-in never makes its default template folder. On Dispose it writes the bytes back, or deletes the file if there were none, and deletes the folder. The class also carries a private Cell helper that reads Value2 as a string. Another test class has its own KeptSettings that snapshots every *.xml in the storage folder. The help tests have a SavedSettings that snapshots every file there plus the event log, and owns a Temp folder. These are three versions of one idea, and they protect different amounts of state.

The gap matters here. A template job, or the dialogs it opens, can write settings files other than the template properties. Scratch would leave those changed for the next test, and tests run one at a time against the same settings folder. I want one settings-keeping helper on AddinSession that restores the whole settings folder and the log and offers a Temp folder and a File(name) combiner. Every test class then uses it through a static import. Connectors, Cell and the module Field lookup move onto AddinSession as well. Click reuses Field instead of repeating the reflection.

One option is to keep Scratch as a subclass of the shared helper. It only adds the template-folder redirect, though, so a static Scratch() method is simpler: it builds the kept settings, sets TemplateFolder to kept.Temp, saves, and returns the kept object. The existing `using (var dir = ...)` blocks then need only two edits each: drop `new`, and rename dir.Dir to dir.Temp. Props also takes the shared type. Order matters: the settings are captured before TemplateFolder is rewritten, so the restore puts back the user's real folder. CancelledTemplateDialogsChangeNothing reads the template properties bytes after the redirect and compares them at the end, which still holds.

While I'm in this file I also tighten two expectations. In the letter-portrait template, the three header fields across 31 columns should be 10, 11 and 10 wide, with the middle one taking the remainder. So the cells to check are A, K and V, not A, L and V, in both header rows and the footer row. I add a comment with that rule so the column letters don't look arbitrary.

The web-page export test only covered the full-size image. It should turn on chkThumbnail with a width of 40. The 80 by 140 picture then gives a thumbnail of 40 by 70, and the test asserts that chart-tn.png is written next to chart.png. The page should show the thumbnail wrapped in a link to chart.png and carrying the usemap. The linked shape's area, 0, 100, 80, 140 relative to the picture, should be scaled to the thumbnail as 0, 50, 40, 70. That checks the link map stays aligned when the image is shrunk, which is the easy part to get wrong.

Finally, I note in the cancelled-dialogs test that every answer it queues must actually be shown, because the session's end reports an unused answer. The other test classes switch to the shared helpers too, and their private copies go. The remaining callers of Field, Cell and Connectors should be checked to make sure none still expects the old private signatures.